The teleporter chain between stages is broken. Stage 1's teleporter sends players to Air, but stage 2's teleporter sends them back to Earth, so Fire (stage 3) can't be reached by teleport. Stage 3's only teleporter is typed Random rather than Fire. The teleporters also sit at ground level rather than at the height players walk at. Wanted: a closed loop Earth → Air → Fire → Earth, with stage 3's teleporter typed Fire and an extra Random teleporter kept in stage 3, all placed at walking height.

Right now `Stage(n)` builds one teleporter per stage inline. It makes a "Teleporter" + n object 6 units west of the origin at y = 0 and scales it by 2. It adds a trigger `Collider` and a `MeshRenderer` with a fresh material, then a `Teleporter` with `stage = n - 1` and a "Particles" child. Its `type` is Earth for n == 1, Air for n == 2, and Random otherwise. Its `targetType` is Air for n == 1 and Earth for everything else. So stage 2 leads back to Earth, stage 3 is a Random teleporter that also targets Earth, and nothing ever targets Fire. That gap is the reported bug.

I'll fix the mapping so each stage points to the next element, and stage 3 points back to Earth. Stage 3's main teleporter becomes Fire. The Random teleporter still has a place, so stage 3 gets a second one placed 6 units south of the main one so they don't overlap. Writing the setup twice inline would duplicate six or seven lines. Instead I'll pull the shared object setup into a small helper: name, position, stage and material in, `Teleporter` out. The caller then sets `type` and `targetType`. I'm leaving `targetType` unset on the Random teleporter, so it keeps whatever default the `Teleporter` class gives it. I probably need to check how `Teleporter` treats a Random source before relying on that. Each teleporter gets its own `new Material(standard)`, because something is likely to tint the material per teleporter and a shared material would tint both.

For height, y = 1 puts the centre of the 2-unit object at the players' walking plane. I should check that this still sits sensibly against the stage floor and the trigger volume. Both teleporters in stage 3 use `stage = n - 1`. Whether the game logic looks teleporters up by type and stage, and copes with two in one stage, needs a look in `Teleporter` and whatever resolves `targetType`.

A test should build all three stages and assert the type/target pairs: Earth→Air, Air→Fire and Fire→Earth. It should check that exactly one Random teleporter exists and that it is in stage 3. It should also check that every teleporter has a trigger collider, its own material and a Particles child, and sits at y = 1 relative to its stage origin.